When a project saved before 01.00 is opened, each load with a predefined type gets that type's curve type but not its inertia factor. The inertia factor is left unset or at a default. Such loads should come in with the predefined type's inertia factor, so that old projects behave like newly created ones.

LoadTypeUpdateRule currently upgrades an old load in one way. It looks up the predefined type, checks whether CurvePoints is a JsonArray with exactly Load.CurvePointCount entries, and writes CurveType. For a predefined load that is the type's own curve type. For a custom load it is Custom when the full curve is present and Linear otherwise. Nothing in this rule touches InertiaFactor, so a predefined load from an old file probably loads without the inertia factor its type defines.

I plan to write predefined.InertiaFactor only when predefined is non-null, and through SetIfMissing. That way a value already stored in the file is kept. A custom load has no type value to fall back on, so I leave it alone. I will also extend the summary to mention the inertia factor.

Tests should cover these cases. A predefined load without the field gains the type's factor. A predefined load that already has the field keeps its value. A custom load is not given one.